On machines where the platform reports no Internet cache folder, the program breaks. The startup cleanup, the scan after each page load and the menu rescans all try to open an empty path. Image harvesting and display then fail. The cache rescan can also start before the defaults exist on a first start. It should always find a usable cache folder and only rescan once the defaults are in place.

Every cache scan builds its folder from `Environment.GetFolderPath(Environment.SpecialFolder.InternetCache)`. This happens in the constructor's `CompleteOldFiles` call, after each load, in `timer2_Tick`, in `Harvest`/`HarvestEffected` and in the rescan menu items. Where the platform names no such folder, that call returns an empty string, and a `DirectoryInfo` built from it cannot be scanned. I'll put one static `InternetCache` property on `Form1` and route every call site through it. When the special folder comes back empty, it falls back to "InternetCache" under LocalApplicationData, where the browser engine probably keeps its cache. One shared property is better than patching each call separately, because the call sites would drift apart. Separately, `timer2` rescans the cache, and the rescan reads Default.xml. I'll enable it only after the first-start defaults dialog and `SearchSettings()` have run. Whether the designer still enables the timer needs a look. While here, `ListHosts` gets qualified as `iShow_V2.HostEntry`. The nested `HostEntry` class in `Form1` has different fields from the `HostUrl`/`SettingsPath` that the host lookups use, so the unqualified name probably binds to the wrong type.

Image saves should also go through a full path. A test should start the form and check several things: the defaults prompt comes first, every preset loads, `InternetCache` is never empty, and a scan over it does not throw when the special folder is unset.